In the license upload handler, the result of parsing the multipart request sits in a variable called `file`, although it holds the whole request with a `Files` collection. Reads like `file.Files` are confusing. A clearer name is wanted so the handler is easier to read and maintain. Behaviour should not change.

The handler passes the incoming stream and content type to `MultipartRequest.Parse`. It then checks whether any files came back, copies the first file's `InputStream` into a `MemoryStream`, and sends a `RegisterLicenseCommand.Request` with those bytes. The parsed object is the whole multipart request, but it is named `file`. That gives reads like `file.Files.FirstOrDefault()`, which suggest a single file holding files. I'll rename it `multipart` so the name matches the type. This is part of a wider naming cleanup. In the multipart parser, the local `contentDisposition` holds only the disposition's name, and it becomes `name`. In the auth provider command, the default provider id gets a clearer name.

This is a pure rename of a local variable. The `Any()` check, the use of only the first file, and the error handling all stay exactly as they are. I need to update every use of the variable inside the method and make sure no reference to `file` is missed, or the build fails. No new tests are needed. The existing license upload path should still accept a single-file multipart body and register its bytes.